Several identifiers across the WinDou pages are misspelled. The download-completion handlers are named with "webClenet" where "webClient" is meant, a local in the review page is "htmlDocment", and a text-splitting helper is "dividStringOnce". These typos make the code harder to search and read, and they get copied into new handlers. The names should be spelled correctly everywhere, with no change in behaviour.

In the review page, the constructor path starts `DownloadStringAsync` on a `WebClient` and then attaches `webClenet_DownloadStringCompleted`. That handler loads the result into a local `htmlDocment`. It reads the first span under the `link-report` element into `reviewsTextBlock`, then hides progress, then looks up the `comments` element. The misspellings are purely cosmetic. The same `webClenet` prefix recurs on handlers and on a `WebClient` local in other pages, so fixing only this file would leave the codebase inconsistent. I'm renaming the handler to `webClient_DownloadStringCompleted` and the local to `htmlDocument`, and I'm applying the same spelling fix to the sibling pages' handlers, locals and `dividStringOnce`.

These are private methods and locals, apart from the public static `dividStringOnce`, so renaming them in place along with their call sites is enough. Keeping old aliases would add nothing. The risk is a missed reference. Every `+=` subscription has to name the new method, and any XAML event wiring that might refer to a handler by name still needs a look, because a stale name there would only fail at build or load time. The existing order, attaching the handler after the request starts, stays as it is. No new test is needed beyond a clean build. A quick check should confirm that the reviews text and comments still populate.